Lights controlled by the quality manager ignore the chosen quality preset. On the lowest preset they still cast shadows, which costs performance on weak hardware. The lowest preset should turn this light's shadows off, and any higher preset should restore the shadow type the scene set up.

Today LightQualityManager requires a Light and has an ApplySettings method that reads GeneralSettings from QualitySettingsManager.Instance, but it does nothing with them, so the preset never reaches the light. Start probably checks that the manager instance exists before applying settings, and it may also subscribe to later changes. That needs a look to confirm. If settings can change at runtime, the light has to come back correctly after a switch down and back up, not only on first load. So I can't just write LightShadows.Soft or Hard when the quality rises. I need the scene's own choice.

I'll grab the Light in Awake and store its original shadows value there, before anything can overwrite it. ApplySettings then sets shadows to None when QualityLevel is 0 and restores the stored value otherwise. A light authored with no shadows stays without them. The comparison is `> 0`, so any negative level would also drop shadows, and I should check what range QualityLevel can take. Tests should confirm three things: level 0 gives None, a higher level gives back the authored type, and going from 0 to higher and back keeps the original.